Loading saved audio settings breaks when a save is missing one of the volume entries, for example data written before a setting existed or a partial save. The loader indexes into the array it expected to read and throws, so none of the later settings load. A missing entry should leave that control at its current value while the remaining controls still load. The overall success result should still report that something was missing.

The deserialise path calls TryReadFloatArray for "masterControl", "musicControl", "sfxControl" and "voiceControl". Each call folds its return into a result chain (result8, result6, result9), then reads index 0 and 1 of the out array with no check. When a key is absent, the out array is probably null, so the first missing entry throws before the later controls are reached. Music also sets ambient, and sfx also sets the UI control, so one missing key leaves two controls unset.

I want to guard each Set call on the array being non-null, and put the shared ambient and UI assignments inside the same guard so paired controls stay together. I could bail out early on the first false return, but that would skip entries that are present, and the caller already gets the combined boolean. So I leave the result chain exactly as it is. One gap remains: an array shorter than two elements would still throw on index 1. I should check whether TryReadFloatArray can return such arrays before deciding whether a length check is needed too. A test should load data missing one key and confirm four things: no exception, the other controls take their stored values, the missing one keeps its prior value, and the method returns false.